Three test classes each carry their own way of asking MariaDB which grants a database user has, and the web-page tests also keep a private copy of the lookup that finds a database's row by name. These copies have drifted. One returns null when the user has no grants; another returns whatever came out on standard output and ignores the exit code. Tests that mean the same thing can therefore pass or fail differently. All of these tests should share one grants check and one row lookup, so the assertions behave the same everywhere.

Today the web-page test class defines two private helpers. Db scans service.GetDataBase().Tables[0] for the row whose DBName matches. Grants starts the mariadb client with "show grants for 'name'@'%'", redirects both output streams, waits for exit and returns the output only when the exit code is 0, otherwise null. A second test class has its own Grants that runs the same command but reads the root password from ServiceTests.Service().GetRootPassword(). It redirects only standard output, never checks the exit code and never returns null. DatabaseTests already has a Grants built on its Maria helper and a Row that is character-for-character the same query as Db. Both are private.

The problem is the drift. The second copy cannot tell "user has no grants" from "query failed", so a check like Assert.DoesNotContain("SELECT", ...) passes just as happily when the client fails outright. The web tests depend on the null contract: after the 删除 button they assert Assert.Null(Grants(name)), and after creation they assert NotNull. The simplest fix is to keep one implementation and have the other classes call it.

The question is which copy survives. The code points to DatabaseTests: its Row is identical to Db, and its Grants already goes through a shared Maria routine instead of hand-building a ProcessStartInfo. So I make Row and Grants internal and delete the private copies from both other classes. I prefer that to keeping the web tests' process-spawning version and exporting it. Doing it that way would leave DatabaseTests with its own separate path to MariaDB, and three process launches would shrink only to two. Making the helpers internal rather than public keeps them inside the test assembly.

The edge case I must confirm is the null contract. The web tests' Assert.Null after deletion only holds if Maria returns null when the mariadb client exits non-zero, as "show grants" does for a user that doesn't exist. I still need to check Maria's failure behaviour. If it returns empty output or throws instead, those Null and NotNull assertions would change meaning. The earlier version redirected standard error too, probably so that a failing client could not block on a full pipe. Whatever Maria does there is worth a glance. The password source changes for the second class, from GetRootPassword() to the RootPassword that DatabaseTests uses. That should be the same root account, but I want to be sure the two agree.

The follow-on edits are mechanical. Every Db(service, name) becomes DatabaseTests.Row(service, name) and every Grants(name) becomes DatabaseTests.Grants(name) in the create, row-button and update tests. The using System.Diagnostics directive goes from both files because nothing else there uses Process. The second class keeps its own two-argument Db(name, column) helper, which is a different thing, so only its Grants goes. The local RootPassword in the web-test file is still used elsewhere there, so it stays.

No new test is needed; the existing ones pin the behaviour down. After creation the grants query returns something. After 启动 it contains SELECT, and in the other class it contains the exact "GRANT SELECT, INSERT, UPDATE, DELETE ON `name`.*" line. After 停止 it does not contain SELECT. After deletion it returns null and the row is gone. With one implementation behind all of them, these assertions now mean the same thing in every class. The stop-state checks in the second class do not become stricter, because Assert.DoesNotContain also passes on a null result, so a failed query still slips through as "no SELECT".